The constants on TestWarningEvent are spelled TEST_RESESULT_WARN_EVENTCODE and TEST_RESESULT_WARN_DETAILCODE, with a doubled syllable. The typo makes them hard to search for and read. Fix the spelling so they read as "result", and keep the event's behaviour and codes the same.

TestWarningEvent derives from WebRequestEvent. It passes two private integer constants to the base constructor: 100002 as the event code and 2 as the detail code, which the inline comment says means warn. Both names carry the misspelling "RESESULT". Only the name is wrong. The values and the message built by BuildWarnMessageFromResult stay as they are, so renaming to TEST_RESULT_WARN_EVENTCODE and TEST_RESULT_WARN_DETAILCODE changes nothing at runtime.

The constants are private, so renaming them is safe. The only references to fix are the declarations and the two arguments in the base call, and a search of the project should confirm nothing else uses them. I'm doing a similar spelling cleanup elsewhere as well: the local forceSTASTring in the ForceSTA config checks becomes forceSTAString. A test isn't really needed. At most, one could check that a TestWarningEvent still reports event code 100002 and detail code 2.